Layer lookups in the UI code use hard-coded layer-name strings like "UI", "UI_3D" and "UI_UP", each resolved with LayerMask.NameToLayer wherever it is needed. A typo or a renamed layer fails silently and returns an invalid layer. UI layers should be defined once and referenced consistently, so renames are caught and the lookups are not repeated.

Right now GameUIManager resolves layer names inline. The 2D UI root is built with NGUITools.CreateUI(false, LayerMask.NameToLayer("UI")). The 3D UI root uses "UI_3D". The 3D UI camera's cullingMask is built by shifting 1 by NameToLayer("UI_3D"). The fade overlay in UIFadeInOutPanel does the same with "UI_UP". Every call site repeats the string, so a mismatch in one place leaves that object on a bad layer while the others still work. The same layer is resolved separately for the panel and for its camera's cullingMask, so those two can drift apart.

I'll route these through shared layer values on CommonConst (UILayer, UI3DLayer, UIUpLayer) instead of a local field in each class, since several classes need the same layers. I still need to check how CommonConst initialises them. If they are computed from names, the project's layer settings must still define those names. Other NameToLayer("UI...") calls in the project probably need the same treatment. A test should confirm the created panels, the overlay texture and the 3D camera cullingMask end up on the same layer indices as before.